On Mono, the setpoint grids in the industrial manometer form show the wrong headers and cell formats. Every column ends up with the header text and format that were last set on the shared template column. Each column should keep its own header and format, as it does on .NET.

Both setpoint grids, dgvPresets1 and dgvPresets2, have AutoGenerateColumns turned off and get columns built by hand. Those columns are probably cloned from one template, as in the other device forms. Mono's Clone() hands the clone the template's own header cell and DefaultCellStyle objects rather than copies. Each later change to the template therefore also changes every column already added, so all of them show the last header and format. I could clone header cells and styles by hand at every place a column is built, but there are many such places across the device forms. The same ColumnAdded handler on each grid is simpler: it clones HeaderCell and wraps DefaultCellStyle in a new DataGridViewCellStyle when the column joins the grid.

The handler has to be attached right after AutoGenerateColumns is set, before any column is added. Columns added earlier would still share objects with the template. The same wiring is needed for dgvPoints and the preset grids in the pressure relay, radar, transducer and standard manometer forms. A test on Mono should add two clones of one template with different header texts and formats, then check that each column keeps its own. It should also check that the HeaderCell and DefaultCellStyle instances differ from the template's.